The Android agent is littered with fully qualified names like RalneLin.Agent.Core.Infrastructure.IoC, Android.Webkit.JavascriptInterface and Android.Widget.Toast. It also has needless int casts around SDK version checks, raw style resource IDs and a hard-coded package name. This makes the code noisy and fragile. It should read cleanly and behave exactly as it does now.

In the bootstrapper, the calls to IoC.EnsureInitialized and IoC.Init<AndroidBasicDeviceInfoProvider> spell out the full RalneLin.Agent.Core.Infrastructure namespace. The log-directory check casts both Build.VERSION.SdkInt and BuildVersionCodes.Kitkat to int before comparing them. Both values are the same enum type, so comparing them directly gives the same >= result and reads better. The short IoC name probably resolves through an existing using directive. ManageFragment already writes IoC.NewScope unqualified, which suggests that. Still, I need to confirm there is no other IoC type in scope that would make the name ambiguous.

The same cleanup applies across the project. ContextExtensions has the same SDK cast. ManageFragment and AlertDialogHelper pass literal theme IDs 2131296656 and 2131296657. I want named Resource.Style entries there instead, because literal IDs can silently point to the wrong style if resources are regenerated. CheckAgentProcessReceiver keeps its own package-name string, which belongs in a shared constant. One variable named pendingIntentId actually holds a PendingIntent, so it needs a clearer name. None of this should change behaviour. A build, plus a check that logs still land in external storage on KitKat and later, is the meaningful test.